The shared menu-picker and touch item-sale routines now take extra arguments, so the touch counter screen's "pick from menu" action no longer matches them. It should keep working as it does today: open the menu, and sell the chosen product with quantity 1.

Today TelaCardapioFRM calls FuncoesDados.TelaCardapio with code 0 and the title "Cardápio". It then reads ArmazenaCodigoCardapio, where an empty value means the menu was closed without a choice. For a real pick it builds a temporary button holding the product code and name, clears blnVendeItemTouch, calls VendeItemTouch with quantity 1, pumps pending messages and sets the flag back. Across the project, calls such as FrmTeclado, FrmErase, GavetaDinheito and TelaPesquisa now pass one more explicit value. TelaCardapio and VendeItemTouch have probably grown the same way, so this caller has to follow.

I'll pass False, False to TelaCardapio, matching the other menu call elsewhere that does the same, and False to VendeItemTouch. I could rely on optional defaults instead, but explicit values fit the rest of this sweep and don't depend on defaults I haven't confirmed. I still need to check what the new VendeItemTouch parameter controls, so that False reproduces the old behaviour. The empty-code check and the blnVendeItemTouch guard stay as they are. A test should confirm that a menu pick adds exactly one unit of that product and that closing the menu adds nothing.